In the scene-selection screen code, the local flag that decides whether the selected track can be played has an unclear name that reads as "locked" while it is actually true when the track is unlocked. Anyone reading or changing the button logic can easily invert it by mistake. The flag should get a name that says what it means, with behaviour unchanged.

The method reads `ConfigSaver.CONFIG_SAVER.parameters.listOfUnlockedTracks` at `GameConfigurationExtended.SELECTED_SCENE_INDEX` and compares it to 1. That result goes into a local called `thisLockedBeraon`, whose meaning is unclear and which suggests "locked". In fact it is true when the entry equals 1, meaning unlocked. The flag then drives four things: `ContinueButton` is shown when it is true, `LockedTrack` is shown when it is false, the preview image is dimmed to grey when it is false and white otherwise, and `FacebookButton` is shown when it is false. With a name that points the wrong way, every one of those conditions looks inverted to a reader.

I'm renaming the local to `trackUnlocked` and changing nothing else. Flipping the boolean so that a "locked" name would be accurate would mean negating every use, which is more edits and more chances to slip. Since it's a local in one method, nothing outside it needs updating. The `FacebookButton` showing only for locked tracks stays exactly as it is; whether that is intended is a separate question I'm not settling here. A test, if one exists, should confirm that for both values of the unlock entry, the visibility of each button and the image colour are the same as before.